The Word control can start Word, but it has no way to open a document and show it inside the application. The PowerPoint control already does this: it opens a file, optionally read-only, and docks the Office window into our host panel without its own frame. Word documents should behave the same way. The Word window should fill the panel and follow its size. Listeners should be told once the document is open. Focus and layout should be restorable later. If the Word window cannot be found, the user should get a clear message instead of a crash.

Right now this control only initializes Word and shows "Error initializing Word" if that fails. Nothing opens a file, finds Word's window, or parents it into `_hostControl`. I'll add an open routine modelled on the PowerPoint control. It calls `wordApp.Documents.Open` with the read-only flag, mapping `MsoTriState.msoTrue` to `ReadOnly: true`, and makes Word visible. It then takes the window handle, reparents it with `SetParent` and strips the frame bits from its style before forcing `WS_VISIBLE`. Last, it hooks `HostControl_Resize` and calls it once so the window fills the panel straight away, then raises `DocumentOpened`. I'm assuming `wordWindowHandle`, `document`, the resize handler and the Win32 imports and constants already exist in this file. That still needs a look before I rely on them.

For the handle I'm following PowerPoint's approach: take the WINWORD process with the latest `StartTime` and use its `MainWindowHandle`. Enumerating processes can be slow, so it runs under `Task.Run` and the method is `async void`, since the callers are UI events. Pulling in `System.Threading.Tasks` clashes with the Word interop's own `Task` type. So I'm dropping the `using Microsoft.Office.Interop.Word` directive and qualifying Office types instead, which the existing `System.Exception` catch already does. The PowerPoint control needs the same using cleanup.

There are a few edge cases. If no Word process exists, the handle is `IntPtr.Zero`, and I throw so the catch can log it and show the "문서를 열 수 없습니다" message instead of reparenting a null window. The main window can also still be zero right after `Visible = true`, and that path lands in the same message. Picking the newest process is a heuristic. If the user already has another Word instance open, it could grab the wrong window, so this is probably worth revisiting later. Because the method is `async void`, every failure must be caught inside it.

I'm also adding a focus helper. It focuses the host and re-applies `SetWindowPos` at the host's size, with `SWP_SHOWWINDOW | SWP_NOACTIVATE` so Word doesn't steal activation. A test would need real Word for the embedding itself. It can at least pin down that a missing window handle raises no `DocumentOpened` and shows the error, and that read-only is passed through correctly.